The GC-root helpers that keep managed objects (images, bitmaps, bitmap data, graphics, forms, image info) alive from native-style structs are typed by empty marker structs with meaningless short names. Nobody can tell from a signature which kind of object a slot holds, so callers cast between them blindly and it is easy to mix up overloads. There is also a redundant getter for the application form next to the one callers should use. I want these marker types to carry names that say what they root, and the duplicate form getter gone, with behaviour unchanged.

Each helper in this module works on a pointer to an empty struct. The first 32-bit int at that pointer holds a GCHandle. GcRootConstruct allocates the handle, GcRootDestroy frees it and zeroes the slot, GcRootTarget reads the target back with a cast, and GcRootAssign retargets an existing handle. The only thing that tells the overloads apart is the marker type: il for an Image, abi for a Bitmap, bwr for WmImageInfoWrapper, bws for BitmapData, bwq for Graphics, bxc for Form, and vw for WmImageViewForm. Those names carry no meaning. A call like GcRootTarget((abi*)...) says nothing about what comes back, and a wrong cast still compiles. It only fails at runtime when the target cast throws.

The fix is to give each marker a name that matches what it roots: ImageRoot, BitmapRoot, ImageInfoRoot, BitmapDataRoot, GraphicsRoot, FormRoot and ImageViewFormRoot. This file already uses ApplicationFormRoot and PictureBoxRoot in that style, so the new names fit. I could add comments on each overload instead, but the casts at every call site would stay just as opaque. Wrapping the handle in a real struct with methods would be a much bigger change, and it would break the raw pointer-offset access, such as akms reading at a + 28 and akli reading at a + 8. A pure rename keeps the layout and every handle operation exactly as they are now.

The overloads stay separate as long as every renamed type is still its own struct. I have to make sure no two old names collapse into one new name, or GcRootConstruct and GcRootDestroy become ambiguous. Some call sites cast one root type to another on purpose. RecomputeImageWindowView passes a BitmapRoot* on as an ImageRoot* to GcRootAssign. That works because the layout is only the int handle, and a Bitmap is an Image. Those casts keep their meaning under the new names. Only the spelling changes.

There is also GcRootTarget(di*), which returns WmSizeFixerApplicationForm. The navigator code gets the same form through GetApplicationForm((ApplicationFormRoot*)...). I plan to drop the di overload and its marker, together with db, and have those callers use GcRootTarget on ApplicationFormRoot. Before that I need to confirm that a GcRootTarget overload for ApplicationFormRoot exists somewhere and returns the form type the navigator needs. I also need to check that nothing else still refers to di or db, and whether GetApplicationForm has other users.

The rename touches every file that casts to these pointers. That includes the struct declarations, the other helper file with the ImageRoot/BitmapRoot assign, construct and destroy overloads, and GetImage and GetImageConst. It also covers the navigator and image-window view code, the WmPreviewPanel paint path, the controller wrapper that roots its form, and the navigator tests that poll RetreiveResultantImage. Parameter types such as the result and raw slots of ImageWindowViewSizeChanged and RecomputeImageWindowView change as well. Any file that compiles against the old names will fail to build, so the compiler will find every leftover use.

Since nothing should change at runtime, the existing tests are the main check. The navigator test should still see the resultant bitmap appear through GcRootTarget on BitmapRoot. Opening a view should still root its form and show the preview. Adding a ROI from the context menu should still read the click point from the application form through the replacement getter. A small test could also check that constructing, assigning, reading and destroying a BitmapRoot slot gives the same objects and the same zeroed slot as before.